In the trophy hall (trophyhall13x5), a hung trophy such as TrophyDeer is drawn at height 0.11 instead of at unit 1's place, (0, 0.59), which the family's doc gives. It should hang centred at 0.59, as on a stand, so the drawing matches the documented layout. The test should check for that position.

The test comment puts unit 1 at (0, 0.59) with its copy 0.48 below, and says a trophy hangs centred there as on a stand. Yet the expectation for TrophyDeer gives y as 0.11, which is exactly 0.59 minus 0.48. So the current expectation follows what the code draws rather than the doc. The placement for this family probably uses the lower copy's position, or applies the 0.48 step once too often, so the trophy lands where the copy sits instead of at the unit itself.

The real fix belongs in the trophy hall's placement code, in another file. It should set the trophy at the unit's own height, and the copy offset should still apply only to the copy. I'm not loosening the test to accept either height. It should pin y to 0.59 and keep x at 0, the 0.1 by 0.1 box and the null neighbour as they are. The other families in this theory (armory rail, pantry) keep their values. I still need to check that any shared stand-placement helper I touch doesn't move them.